Several view models each carry their own copy of the billing-country list and of the code that shows a choice dialog, checks the returned index and writes the picked country back. The new-card payment screen and the create-account screen both do this, so the lists can drift apart and any fix to the dialog handling has to be made twice. I want one country list and one way of offering a choice, shared by every screen. Picking a country must behave exactly as today, including when no dialog service is available. The files should also lose their verbose one-line-property boilerplate.

Today PayWithNewCreditCardViewModel holds a private static Countries array, and SelectCountryAsync does the whole dialog flow by hand. It resolves IDialogInputService with TryResolve and returns CommandSucceeded when nothing is registered. Otherwise it builds ChoiceListDialogParameters with the localized "PaymentOptions_BillingCountry" title, the list, and the current selection from Array.IndexOf, then awaits GetChoiceListAsync. It only assigns Country when the index has a value, is at least zero and is below Countries.Length. CreateAccountViewModel has an identical Countries array and its own SelectCountryAsync, and it also keeps a private e-mail Regex. That duplication is the real problem: two copies of data and logic that are meant to be the same.

My plan is to move the country list into ViewModelBase and add there a protected helper that takes a title, the choices and the current index, and returns the chosen index or null. That explains the Linq and Regex usings the base class is gaining; the e-mail pattern probably moves along with it. In this class SelectCountryAsync collapses to one call to the helper plus the assignment. The field initializer `_country = Countries[0]` keeps compiling, because it now refers to the inherited static. I prefer this to a separate static countries class. The dialog plumbing, meaning the service lookup, the parameters type and the index checks, is exactly what needs sharing, and the base class already owns GetText and TryResolve.

The edge cases have to move into the helper intact, because the caller now checks only index.HasValue. The helper must return null when the dialog service cannot be resolved. It must also return null when the returned index is negative or at or past the length of the choices, so that `Countries[index.Value]` can never throw. Array.IndexOf gives -1 when the current Country is not in the list. That is passed through as the selected index just as before, so the dialog behaves as it did with no preselection. When the dialog is dismissed and returns no value, Country has to stay unchanged.

While I am in the file I am collapsing the simple SetProperty properties, the constructor, LogCardScanEvent, FindExistingPayment and Digits into one-line or expression-bodied forms, and dropping the doc comments on members whose names already say enough. I am also removing CanSaveOnFile, which simply returned IsUserLoggedIn. That is not purely cosmetic. Before it goes, I still need to check every view binding and any other caller of CanSaveOnFile. Either those bindings must move to IsUserLoggedIn, or the base class must expose the same name.

Other files are changing at the same time. CreateAccountViewModel loses its own Countries and Regex and should use the shared helper for its country choice. I also have to make sure that no subclass still declares a Countries member that would hide the base one. ViewModelBase is also dropping a few presentation-key constants and the OloApiClient.Entities using. I need to search the project for any remaining references to those before the build is trusted.

Tests should cover the shared helper in isolation. With no dialog service registered it returns null. An out-of-range or negative dialog result gives null. A valid index comes back unchanged, and the title, choices and selected index reach the dialog parameters. For this view model, a test should check that SelectCountryCommand sets Country to the chosen entry and leaves it alone on cancel. It should also check that the default Country is still the first entry of the shared list.